In the first battle's tutorial, the boss built from the world boss prefab does not sit in the "Enemies" layer. Code that finds enemies by that layer therefore misses it. The tutorial boss should be an enemy like any other, so a player aiming at the nearest enemy can find it, fight it and finish the tutorial.

Right now the guide scene setup registers "Objects/WorldBoss/WorldBoss001" as whatever HeroTemplate.Prepare returns from the loaded prefab. Prepare probably turns it into a hero-shaped object, so it keeps a hero's layer, or whatever layer the prefab had. The tutorial boss is made from that prefab. Anything that tells friend from foe by the "Enemies" layer, such as targeting or the test that walks the hero toward the nearest live enemy Health, would then treat the boss as not an enemy. The battle could stall before GUIDE_END_1.

I set the layer once, on the registered template, using LayerMask.NameToLayer("Enemies"). Every copy made from it inherits the layer, so I don't have to patch each spawn. I still need to check whether the layer must also go on child colliders. The new-player test should play the battle through stick, attack and taps, and it should reach the step-3 save.